The viewer's main control no longer builds against the shared libraries. The return-code and diagnostic-message enums were renamed there, so every reference to the old members fails. It has to compile again with the same behaviour: the same severity for each diagnostic message, and the same handling of each stepping result, including both buffer boundaries.

There is also a clip bug. When a user makes a clip, its marker is always set to the clip's start time. It should be the cursor position the user chose in the make-clip dialog, because that is the moment the clip is about.

Today this control talks to the shared code through old enum members. Diagnostics go out with `enumDiagMsgType.DMT_ERROR` or `DMT_DETAIL_STATE`. Stepping results are compared against `enumRetCodes.RC_OK`, `RC_E_REACHED_BOUNDARY_HIGH` and `RC_E_REACHED_BOUNDARY_LOW`, and `m_DiagCreateSvcs` starts from `RC_E_INVALID_OBJ`. The shared enums now use different names. The clip and image-source classes are also moving to send `Error` and `Info` and to use `enumRetCodes.Success` and `Failure`, so this file must use the same vocabulary.

Most of this is a one-to-one mapping. `DMT_ERROR` becomes `Error` and `DMT_DETAIL_STATE` becomes `Info`, which is the closest match now that the detail/message split appears to be folded into one level. `RC_OK` becomes `Success`. The high boundary becomes `TooFarInFuture` and the low boundary becomes `TooFarInPast`; reaching the newest buffered image means asking too far ahead, and the oldest means too far back. `RC_E_INVALID_OBJ` as the initial value in `m_DiagCreateSvcs` becomes `Failure`. I could invent a more specific code for "diagnostics not set up", but nothing reads it except as "not Success", and the sibling classes use `Failure` the same way.

I keep the `ImageDisplayed` branch structure as it is. Success updates the frame rate and cursor. Each boundary code disables the matching step buttons, or, where the high latch is allowed, goes live. Everything else falls to the final else, which logs and sets `m_InvalidStepSize` to `m_LastStepSize`. The edge case to watch is whether any old code that used to reach one of the boundary branches now maps to something else, for example `DoesNotExistInBuffer`, which the clip source returns for a missing index. Such a result would quietly drop into the generic else and leave the buttons enabled. The mapping in the return-codes definition still needs a look.

Two calls to `m_dlgMakeClip.SetCursorTime` cast `m_AccuScan.GetFrameRate()` to `UInt64`. With the shared types updated, the dialog's frame-rate parameter probably matches what `GetFrameRate` returns, so the cast is no longer needed. I drop it rather than keep a narrowing or sign conversion that could round a fractional rate, and I still need to confirm both signatures agree.

The functional fix is in the make-clip path. `GetResult` already hands back `StartClipTime`, `EndClipTime` and `CursorTime`, but the code ignores `CursorTime` and passes `StartClipTime` twice to `i_MakeClip`, with a comment saying so. The third argument is the clip's marker; the archive side keeps a source marker time. So every clip is marked at its first frame, not where the user was looking. I pass `CursorTime` and rewrite the comment. The dialog bounds the cursor with `StartLimit` and `EndLimit` when it opens, but whether it always keeps the cursor inside the chosen start and end still needs checking. If it doesn't, `i_MakeClip` should decide how to handle a marker outside the clip.

A test should cover a clip made with the cursor away from the start and check that the stored marker equals the cursor time. It should also drive `ImageDisplayed` with both boundary codes and an unrelated failure code, and check the button states and `m_InvalidStepSize` in each case. A check that failure diagnostics still arrive with error severity and the availability message with info severity would catch a mis-mapped level.